Stage stories do not play properly on the drama screen today. When a stage's story (for stage 1, the story with id 5) is popped up, its lines should each type out over a few frames with the speaker's name above them. A seated speaker's model should be loaded and posed, and a click on a finished line should move to the next one. At the end the drama reports completion, the screen closes and the speakers' models go away. No errors should be logged at any point. Players need to see the stage's intro dialogue working from start to end.

The existing territory drama tests stop at data lookups such as FindDrama returning null for an unknown id. Nothing exercises the DramaController screen playing a real story across frames. So I have no evidence that the path works end to end: UIManager.Popup with a story id, UIChatBox typing lines until IsEnd, Actor3DLoader loading a model into ActorContainer, the OnClick advance, and DramaCompleteEvent. That path probably crosses WorldModule and DramaModule startup and resource loading. The actors also seem to expect a shadow prefab at "ActorComponent/SH", which the test can supply through the Resources registry.

I want the test to drive the screen the way a player does. It wires up a DramaController with a chat box, message label, skip button, actor container, next-page mark and name group. It pops up story 5 and loops until completion. Each time the chat box reports IsEnd, it records the current speaker's model name, the name field and the message text, then sends OnClick through UICamera.Notify. Calling internal advance methods directly is an alternative, but it would skip the click handling and the typewriter timing, which are the parts most likely broken. Any further fixes in the drama code, the actor loader or the resource setup belong in other files and still need a look once the test shows where things fail.

There are edge cases to cover. The first line has DRAMA n_SEAT 0, so there is no seat and no speaker: both the model name and the name field should be empty. The second line must show MOB_BOSS_01 with "Slime King". Its text must have the player's name substituted, "Tester", and carry the "[000000]" colour prefix. I use StartsWith because trailing markup may follow. After the last click, the screen has to deactivate and every speaker loader recorded must be destroyed. I wait for both with game.Until rather than asserting immediately, since teardown may take frames.

The test should pin down three things: exactly two lines shown, their content and speakers in order, and no Error or Exception messages through Application.logMessageReceived. The log hook should be removed in a finally block so later tests are not affected. The label width is set to 800 so wrapping does not insert line breaks into the compared text.